Several maneuver computations give wrong results. The two-burn transfer adds each burn to the velocity in the wrong frame, so the transfer and final orbits come out wrong. The inclination change pushes the wrong way when the node has a downward-moving velocity. The RAAN-change angle is wrong when the RAAN shift is negative. Each maneuver should report its burn in the NTW frame and produce the correct resulting orbit.

In the two-burn routine, deltaV1 and deltaV2 are computed in ECI. The code then overwrites each with ECI_to_NTW(...) and calls v1.Add(deltaV1) or v2.Add(deltaV2). That adds an NTW vector to an ECI velocity, so PosVel_to_Kepler builds transfer and Final from the wrong velocities. The NTW result is what the maneuver records should report. So I store it in maneuver1.deltaV and maneuver2.deltaV and leave deltaV1 and deltaV2 in ECI for the velocity update. I still need to check whether those deltaV fields are also assigned elsewhere in the routine and would clobber this, and whether callers expected NTW all along.

In the inclination change, new_deltaV.Z = v.Length() * Sin(deltaI) takes the same sign at both nodes. The out-of-plane direction in NTW depends on whether the satellite is crossing upward or downward, so I scale it by Sign(v.Z). A v.Z of exactly zero would zero out the component; I need to check that a node crossing cannot reach this line with that value. For the RAAN change, gamma = Acos(beta) only returns values in [0, π], so a negative deltaOmega maps to the wrong angle. Using 2π − gamma covers that case. Tests should check the two-burn final orbit against the target, inclination changes at both nodes, and RAAN changes with both signs.